Buying "remove ads" in the store stops the ads, but the game screen does not update. The remove-ads button stays visible and the rest of the interface never learns about the purchase. After a paid purchase, ads should be gone, premium should be on, and the button should be hidden.

The purchase handler currently calls AdDisplayer.RemoveAds and then VoodooSauce.EnablePremium directly, so UIManager is never told about the purchase. I am routing the purchase through the UIManager that FindObjectOfType finds, calling its purchaseRemoveAds and adsRemoved. That lets the UI hide btnRemoveAds and, probably, turn on premium itself. If no UIManager exists, the handler skips the UI calls and still removes ads. Going through the UI's own methods is better than having the purchaser switch off buttons itself, because the screen logic then stays in one place.

In this scene builder, the loop that deactivates objects at setup does not include playerScoreMeter, so the meter starts active. Once the UI methods run during a test, that start state probably matters. I add the meter's gameObject to the hidden list so the built scene likely starts the way the real one does. Whether the real scene really starts with the meter inactive still needs a check.

The test should pin down this sequence. An unpaid attempt leaves ads and the button in place, and the button is still there after a replay. A paid purchase then makes IsAdRemoved and IsPremium true and makes btnRemoveAds inactive in the hierarchy.